When the frmRemote_8K dialog cannot be shown, or throws while open, the failure is reported but the form is never disposed. Opening these module dialogs repeatedly can then leak window resources. The form should be released on every path, whether showing it succeeds or fails.

Execute builds frmRemote_8K inside the try block, calls ShowDialog, sets the title if the result is OK, and only then calls form.Dispose(). Any exception thrown before that point goes to the catch, which raises the "Load Form Failed" event. Dispose is skipped in that case, so the window handle and controls stay alive until finalization. The existing comment even claims that dispose failures are caught, which hides the fact that the dispose step is the one being skipped. The same pattern is probably in the other module Execute methods, so they should get the same treatment.

I'm declaring the form as null before the try and disposing it in a finally guarded by a null check. If the constructor itself throws, nothing needs releasing. A using block would also work, but then the catch sits outside it and the structure changes more. Keeping try/catch and adding finally leaves the reporting path as it is. I'll narrow the catch comment to cover building and showing only. A test should confirm the form is disposed when ShowDialog throws and that no dispose is attempted when construction fails.